When a rider is hit, nothing on his body shows it. A nail bat on a bare head or a bullet in the body lowers his HP and leaves decals or sparks, but his mesh never takes a wound material. Riders should show a bruise, cut or bullet wound on their mesh according to what hit them, so the behaviour that swaps in wound materials is exercised in tests. The per-rider state printout should also report the wound currently shown, so tests can check that the right kind of wound appeared.

The rider prefab gives the head and spine bones hit zones, HeadCollider and BodyCollider. HitZone gives each an HPColliderScript with the part's damage amplify, a StickyBombAttachScript with its attach point, and a trigger SphereCollider. Nothing links a hit to the rider's look, and the rider prefab has no skinned mesh of its own for a wound to appear on. So the component that shows wounds is never present, and none of its paths run.

I plan to give HitZone two more parameters, a Renderer and a Material array. It will add a WoundMaterialTrigger serialized with woundedRenderer and the bruise, cut and bullet wound materials. The rider builder creates one SkinnedMeshRenderer on a child named "Biker_Mesh", which is the name the models use, and three placeholder materials named "Bruise", "Cut" and "Bullet Wound". Both hit zones get the same mesh and the same three materials. I could create materials inside HitZone for each zone, but sharing them keeps a single set of instances, and the state printer can then tell a wound apart from other materials by identity: it compares the renderer's sharedMaterial against the trigger's three fields. That check also has to handle a mesh with no material at all, because the fresh renderer starts without one. The printer reads the trigger from the rider's mainHeadCollider. The other mesh builder, which now names its mesh after the prefab, should use "Biker_Mesh" too, so every rider mesh follows the models' naming. Code that looks the mesh up by name probably expects that, though I still need to check.

The wound type depends on what the hit is made of. The gun asset carries TAGSubstanceMetalBlunt, so a bullet would probably read as blunt. I am changing it to TAGSubstanceBullet, which armour checks read as well, so its effect on helmets needs a look. For the printer I also need to check that a ConstantVelocityScript on an effect can report its velocity, because the impact effect listing gains a moving velocity. That changes the expected strings in existing melee tests, which will need updating.

Tests should pin the outcome from outside. After a gun hit, the rider's first SkinnedMeshRenderer should have a sharedMaterial named "Bullet Wound". That relies on "Biker_Mesh" being the first skinned mesh under the rider. For the nail bat kill, the rider printout should contain "animation Hit_Head wound Bruise", covering a wooden blunt hit on a bare head. A rider who has not been hit should print no wound at all.